The cart swipe code in this layout class names its animation target rectangles inconsistently and with misspellings. The close-reset path uses `mainDesete` and `otherDeslete`, the open/close toggle uses `mainDestionation` and `otherDeslete`, and the drag-release path uses `mMainDestionation` and `mOtherDestionation`. The same concept, where the main page and the other page should end up, reads differently in each of the three places. That makes the code harder to search and to follow. Give these locals clear, correctly spelled, consistent names throughout. Runtime behaviour must not change.

Three methods in this class compute where the two layouts should translate to when the side cart opens or closes. The first is the non-animated reset that sets `IsCartOpen = false` and assigns `TranslationX` directly. The second is the animated toggle that branches on `!IsCartOpen` and calls `TranslateTo` with `MyDevice.AnimationTimer`. The third is the drag-release handler that snaps both layouts to `offsetX` with a duration of 1. Each builds a pair of `Rectangle` values, one sized to `this.Bounds` and one sized to the other layout's bounds, and then uses only their `X` and `Y`.

The problem is purely the naming. `Desete`, `Deslete` and `Destionation` are misspellings of "destination". The third method also carries an `m` prefix on locals, which elsewhere in the class marks fields such as `mCartWidth` and `mCartListView`. Anyone grepping for "destination" finds nothing, and the prefix suggests these are members when they are not.

I will call them `mainDestination` and `otherDestination` in all three methods. They stay method-local: each method declares its own, so reusing the same names across methods causes no conflict. In the toggle method the two are declared uninitialized before the `if`/`else` and assigned in both branches. I keep that shape as it is, so definite assignment still holds after renaming.

I considered a larger cleanup. The rectangles are only used for their coordinates, and one could pass `X` and `Y` straight through or drop the `Size` part entirely. I am not doing that here. The request is naming only, and restructuring would widen the review surface for no behavioural gain. The misspelled lambda parameter `antecendent` in the `ContinueWith` calls is a separate matter, and I leave it alone to keep the change focused.

Edge cases are few because the values and call order stay identical. In the drag-release method `otherLayout.TranslateTo` still runs before `this.TranslateTo`, and only the latter's task is continued to clear `bIsAnimationWorking`. In the toggle method `this.TranslateTo` runs first, and the continuation hangs off the other layout's task. All of this is preserved. I need to make sure every use site within each method is updated, or it will not compile. That means the `TranslationX` assignments in the reset and the `TranslateTo` argument pairs in the other two methods. No other files reference these locals, so nothing else has to change.

Testing is a matter of confirming that nothing moved. The project should build cleanly, which proves every reference was renamed. Then a manual or UI check should confirm that opening the cart slides both layouts left by the scaled `mCartWidth` and that closing it returns both to zero. Releasing a drag should snap to the current `offsetX`, and the input blocker should still be added and removed as before.